Setting ActivClick on the frame more than once attaches another tap recognizer each time, so a single tap fires the click handler several times. Any number of assignments should leave exactly one recognizer, so that each tap produces one click.

Right now the ActivClick setter builds a fresh TapGestureRecognizer on every assignment. It hooks Tapped to V_FrameClick and adds it to GestureRecognizers. The value being assigned is ignored, so even false makes the frame tappable. Each later set stacks one more recognizer, and V_FrameClick then runs once per recognizer on a single tap. I want to keep the recognizer in a field and return early from the setter if it already exists. That way the first assignment wires it up and later ones do nothing.

I am deliberately keeping the existing meaning that any assignment, including false, enables tapping. Changing that could break callers that rely on it. So I am only rewriting the doc comment to say one recognizer is attached however often the property is set. It would be worth checking callers that set ActivClick repeatedly, for example in list item templates. A test should set ActivClick several times, including false, and assert that GestureRecognizers contains exactly one TapGestureRecognizer, so one tap raises the click once.